In the not-enough-funds window, the local holding the formatted price difference is named `num`. That name says nothing about what it holds and is easily confused with the "Num" text element it fills. Rename it so the code reads clearly as the shortfall, with no change in behaviour.

The method in NotEnoughADWindow formats diffPrice with BigNumberExtend.ToScientificString and stores it in a local called `num`. It then chooses a localization key from the style, passes the key and the string to LanguageManager.GetContentByKey, and writes the result into the "Num" text element. The comment above already calls this value the shortfall. Next to the "Num" UI name, though, `num` makes it look as if the variable were the label text or a raw number, not the formatted difference.

I will rename the local to `shortfall` and update its one use in the GetContentByKey call. I will keep the "Num" element name, because it probably refers to a node in the UI prefab, and renaming it would break the lookup. The switch, the exception for styles with no case, and the Fish/Civilization toggles stay as they are. This is a rename inside a single method, so output does not change and no new test is needed. At most, an existing display check can confirm the message text is the same as before.